The break calculations no longer compile because the circle-overlap helper they rely on now sits under a geometry sub-namespace, so the bare `CircleOverlap` name in this file no longer resolves. The spacing overlap, burden overlap and maximum break area results must stay exactly as before once the reference is fixed.

Three small helpers call `CircleOverlap` by its bare name. `CalculateSpacingOverlapRatio` passes the break radius twice with the spacing as the centre distance. `CalculateBurdenOverlapRatio` uses the diagonal `System.Math.Sqrt(spacing² + burden²)`, so spacing 4 and burden 3 give 5. `GetMaxBreakArea` calls `CalculateDistanceFromTargetOverlap`. With the helper relocated, these names fail to bind. I'll write each call as `Math.Geometry.CircleOverlap`. I could add an Imports at the top of the file instead. But the file already writes `System.Math.Sqrt` and `System.Math.Pow` in full, which suggests a bare `Math` probably resolves to a project namespace here. So I'll keep the qualification explicit at the three call sites rather than add an import that might make names ambiguous. I still need to confirm the qualified path resolves from inside `Common.Core.Break`.

The same reshuffle touches `BestFit`, whose constructor now takes the partial-derivative delegate second, before the points and initial coefficients. Every caller needs a look, not just the one in the break fitting code. Tests should pin down that the overlap ratios are unchanged for equal radii at a known spacing, and at the 3-4-5 diagonal. They should also check that `GetMaxBreakArea` still returns the same distance for a given target overlap.